The bank form that five master screens open (under "Banks") shows an empty window today. It has no way to list, add or edit banks and their branches. Users need to keep these there, because the bank accounts, with their card terminals, point at a bank row. Without that, accounts can't name their bank or branch.

Right now KhaFrmBank only sets its size, font, name and layout in InitializeComponent, so the window opens blank. Its callers just create it and show it, so any behaviour has to live inside the form. The rows it should manage are in KhaBank, keyed by IdBank, and KhaHesab.R_CodeBank refers to that key. The account form builds its bank list from KhaBank's BankName and NameShobeh. The bank names themselves come from KhaNameBanks, which FrmItem maintains. So BankName here should be picked from that table, not typed freely, or the names will drift.

The sibling forms (accounts, deposits, cheques) are all getting the same shared TableRowsEdit grid. I'll use it here too rather than hand-build controls: a list column for BankName, plain columns for NameShobeh and CodeShobeh, filled to the form. IdBank is not generated from the highest code the way CodeHesab is, so I pass false. No save override is needed, since there's no balance rule here. A check should confirm that the BankName list reads KhaNameBanks in order and that saved rows then show up in the account form's bank list.